Loading the saved inventory throws an index error and aborts whenever the save holds fewer entries than the player currently has slots in the inventory or the backpack, for example after the slot count grows. The file can also stay open if reading fails partway. The load should cope with shorter saves, always release the file, and accept only the inventory entry types the save is meant to hold.

Right now the loader opens the save with File.Open outside any using block and reads two List<PaR> objects, one for the inventory and one for the backpack. It then loops up to jugadorBD.objetos.Count and jugadorBD.objetosMochila.Count while indexing PaRInv[i] and PaRMoch[i]. A save with fewer entries than the live slot lists therefore runs past the end of the saved list. If Deserialize throws, the stream is never closed. I'll bound each loop by both counts, so slots beyond the saved data keep their current values and extra saved entries are ignored. I'll also turn the stream into a using declaration so it is closed however the method exits.

I'll give the BinaryFormatter the shared TiposGuardados binder and allow only List<PaR> and PaR, the same approach the other save loaders are getting. Its matching compares FullName, and for the generic list that name includes the element type's assembly details, so I probably need to confirm that List<PaR> actually binds. Tests should cover three things: a short save loads without an exception and leaves the remaining slots untouched, a file naming any other type fails with a SerializationException, and the file can be reopened after a failed load.